When the multiple-tornado skill ends while the game is slowed, its tornados go back to the pool. The next time the skill is used at normal speed, the tornados that come back out move at the slowed speed, or slower still. Pooled tornados should always run at their own speed, scaled only by the time scale in effect at the moment they spawn.

Right now Init reads _moveSpeed from _agent.speed on every spawn. Pause and SetTimeScale multiply the agent's speed from that stored base. This works for a fresh object. A pooled tornado, though, still has the agent speed from its last life, and if that life ended at time scale 0.5, the halved speed becomes the new base. Each reuse under a slowdown compounds the scaling. Also, Init never applies the current time scale, so a tornado spawned during a slowdown probably starts at full speed until something calls SetTimeScale.

I'll read the base speed once in Awake, before any scaling has touched the agent, and keep that value for the object's whole life. Init then calls SetTimeScale(GameManager.main.fbTimeScale), so every spawn starts from the true base times the current scale. Resetting the agent's speed in the despawn path would also work, but despawn can be delayed or skipped, and Awake is the one point that is guaranteed clean. The test should spawn tornados, push scale 0.5 until they all despawn, pop the scale, spawn again, and assert that each agent's speed equals the first spawn's speed and that nothing throws.